The hyperspace level's playthrough test checks kill streak, the turbo material, health pickups and the win log, but it never covers the space pig warp enemy. The test should confirm that the pig appears during the run, retreats well down the track and is then switched off, so regressions in that behaviour get caught.

The test loads the hyperspace level and polls inside Boot.RunUntil until the ship passes 220 distance, gathering streak, turbo and loot flags along the way. The scene setup in another file now places a spacePig child with HyperspaceMovement (start distance 60, depth 8) and a SpacePigWarpEnemy using a retreat distance and speed of 30 and a disable distance of 60. Nothing in the test watches that object. I want it to check that the pig travelled past 80 and ended up inactive.

The trap is that a disabled object cannot be found by Object.FindObjectOfType. Searching after the loop would probably return null. So inside the polling lambda I grab the pig the first time it shows up, keep it with the null-coalescing pattern, and after the loop assert on the stored reference: its HyperspaceMovement.Distance above 80 and gameObject.activeSelf false. If the pig never spawns, the reference stays null and the assertion throws. That still fails the test, so the case is covered.